The agent test harness carries options that no test uses and repeats a path that it already knows. Tests pass only one exit code per stub, yet the helper accepts and writes a list. The constructor takes a command-file watermark that is always left at "c1". The extractor tests also hard-code the stub build folder a second time. I want a smaller helper: one exit code per stub, a fixed watermark, and one shared place for the stub build location. The tests must keep asserting exactly what they do today.

Today `AgentRun` builds the stub folder path as a private static, `StubBuild`. The extractor test helper cannot see it, so it rebuilds the same "stubs/bin/Debug/net48" path from `AgentRun.Repository`. If the build layout ever changes, those two copies can drift apart. Making `StubBuild` public and pointing the extractor at it gives one source. The constructor's `watermark` parameter only feeds `WriteCommands`, and callers appear to rely on the default. I still need to search all uses of `new AgentRun(` to confirm that none passes a third argument before I hard-code "c1".

`ExitCodes(stub, params int[])` writes a `.exit` file with one code per line, which suggests the stub once meant to return different codes on later calls. Every call site passes a single value, such as 3 for client_4.5.1 and 5 for rks_notif. So I am replacing it with `ExitCode(stub, int)`, which writes just that number. The file changes shape: one value with no trailing newline instead of lines. I need to check that the stub's reader parses it the same way and that it does not depend on reading several lines.

While editing the extractor helper, I am also running it directly through `mono` instead of through `sh -c "/usr/bin/mono ..."`. The full-drive chroot path keeps `/usr/bin/mono` inside its command string. The existing tests should still pin down the behaviour: a failing install reports `<ErrorCode>3</ErrorCode>`, the GoTo path runs client_4.5.1 twice, and the rks_notif exit code 5 leaves the state at Wait.